Several identifiers carry typos, such as the exclude-fields set and the Batchpad execute-functions list, plus vaguely numbered locals in the Erfassungsart check. They make searching and reading the code error-prone. Correct the spelling and give clear names without changing any behaviour.

Where the field mapping is set up, IsObjectMapping is true only when the property is not a user_ field, is not empty, and is not in the set of standard table fields. That set is named Exlcude_Fields. Its sibling list for Batchpad services is named Bachtpad_Functions_Execute. Both names are misspelled, so anyone searching for "Exclude" or "Batchpad" misses them. In the Erfassungsart check, the locals erfassungsart1 and erfassungsart2 hide the fact that the second one is the numeric reading of the first. I am renaming the constants in MyConstants rather than adding correctly spelled aliases. Two names for one set would just spread the confusion.

Every reference has to move with the rename. That covers this mapping check, the Batchpad Execute guard, and the class doc comment that names the set. Other uses probably exist and the compiler will flag them. Behaviour must stay the same: the lookup still uses the set's default comparer, and the condition keeps its exact form. A test should confirm that a name from the set still yields IsObjectMapping false and that a user_ property stays unmapped.